The overload-resolution visitor interface on CollectionNode has four callback methods with meaningless names (L2Pa6QuuGP9, jNDa6P162NW, dCWa6M96cDU, PPva6o2hSif). Every implementer has to guess which failure each one reports, and that makes the code hard to read and risky to change. The methods should carry names that say which resolution failure they handle. Behaviour must stay exactly the same.

The four IExpressionVisitor callbacks stand for different ways resolution fails, but their names are unclear, so I have to infer each one's role from its body. The first takes two ArrayNode candidates and reports an error against the interceptor's current node when a ProxyInterceptor is present, otherwise against the plain node. That is ambiguity. The second takes a ListItem argument and an int reason, and the Interception implementation comments that a nonzero reason gives error 1928 and zero gives 1929, so it is an argument mismatch. The one that looks at the last parameter type and the first argument is probably type inference failing. That leaves the remaining two-argument one as no argument match. I'm going with AmbiguousCandidates, ArgumentMismatch, NoArgumentMatch and TypeInferenceFailed.

This is a rename only. Parameters, return values and bodies stay as they are. The interface declaration and every explicit implementation have to change together, and that includes the Interception class, which keeps its NoInlining attributes. Other implementers and callers need a look too, or the build breaks. A build that compiles is the main check. The existing overload-error tests should still report the same error numbers, including 1928 and 1929, and the same nodes.